Nothing tests what a taming orb does when its result reply from the server never arrives and the plug-in then restarts. The server may already have released or captured the creature while the orb is still marked pending. We need coverage for both cases. A lost release reply should be recovered on the next use, leaving exactly one tame creature and a clean orb. A lost capture reply cannot be confirmed after a restart, so the orb should stay blocked and no second copy of the creature should appear. Without this, regressions that duplicate or lose creatures would go unnoticed.

Using the orb leaves a "flg.tame.pending" marker in the item's custom data. The result then comes back to the client as a routed RPC: "FLG_OrbReleaseResultClient_v3" for a release and "FLG_OrbCaptureResultClient_v3" for a capture. The existing tests in this class only cover runs where that reply arrives. When the reply is lost, the orb keeps its pending marker. After a restart the in-session state that could match the reply is gone, so the next use has to reconcile from the orb alone. The player sees "$flg_taming_orb_recovered" when that succeeds and "$flg_taming_orb_recovery_blocked" when it can't be decided. I want tests that pin both outcomes.

To lose a reply I'll patch ZRoutedRpc.InvokeRoutedRPC, the overload taking (long, string, object[]), with a Harmony prefix. The prefix returns false only when the method name equals the one chosen to drop, so every other RPC still goes through. I prefer this to a test-only switch in the plug-in itself, because production code stays untouched and Harmony is already at hand. The patch lives only around the single cut-off Use call and is removed in a finally block, so a failing assertion can't leave later tests with a broken network. The dropped name goes in a static field because a Harmony prefix must be static. Right after the cut-off I'll assert the pending marker is present. That proves the drop really happened, so a pass can't just mean the reply slipped through. Then Host.Stop and Host.StartPlugin simulate the restart, and a second Use with no target triggers recovery. The cut-off, restart and reuse sequence is shared by both tests, so it belongs in one helper.

For the release case, the boar is first captured normally. The release is then cut off, and after the restart the orb should report recovery. Both "flg.tame.pending" and "flg.tame.payload" should be gone, and exactly one tame boar should exist. A count check matters here, since a double release is the bug to catch. A helper that lists live, tamed characters whose names start with "Boar" makes that count easy.

For the capture case, the server has removed the boar but the client never learned the capture succeeded. After the restart I expect the blocked message and a pending marker that is still set. There should also be no tame boar, which means the orb did not restore or keep a second copy.

Cleanup has to survive failures. It should destroy any tame boars that are left, remove the crafted orb from the player's inventory, and restore the TamingOrbRecipe value that was swapped to "Raspberry:2" to make crafting cheap. The capture test destroys no boars in its cleanup, so if it fails early a boar may linger; that is worth a look.